The local variable that holds the result of RegisterDeviceNotification in the HID monitor setup has the unclear name `ntRawPtr`. The name doesn't say what the value is. It should be renamed to show that it is the device-notification handle, so the registration and null-return path read clearly. Behaviour must not change.

The registration code calls Native.Devices.RegisterDeviceNotification with the form handle, the device-interface buffer and DEVICE_NOTIFY_WINDOW_HANDLE. It stores the result in `ntRawPtr`, marshals the buffer back into `devIF`, and then returns either a new HidMonitor built from that pointer or null when the pointer is IntPtr.Zero. The name `ntRawPtr` says only that the value is a raw pointer. It hides that this is the notification handle HidMonitor holds on to. The related file is being changed in the same spirit: its aliases D, A and PQ become NativeDevices, NativeHid and NativeFileIO.

I'll rename the local to `notificationHandle` and update its two uses, the zero check and the constructor argument. I'm keeping it as a plain IntPtr and not wrapping it in a SafeHandle type, because that would change ownership and behaviour and goes beyond a naming cleanup. The failure path stays the same: it returns null and does not read the last error. No new test is needed; a build plus any existing monitor registration tests should confirm nothing else changed.